The system-menu wrapper's InsertMenu and AppendMenu report results backwards. When the Win32 call succeeds, they return false. When it fails, they return true, and the doc comment even describes that inverted behavior. Callers that check the return value to confirm a menu item was added get the wrong answer. Both methods should return true on success.

Right now the flags InsertMenu overload and AppendMenu compare the native result with zero using ==. ApiInsertMenu and ApiAppendMenu are declared as returning int, and user32's InsertMenu and AppendMenu return a nonzero value on success and zero on failure. So a successful insertion comes back as false. AppendSeparator goes through AppendMenu, and the position-only InsertMenu overload goes through the flags overload, so fixing the two comparisons corrects every entry point. I'll flip each comparison to != 0 and rewrite the summary so it says true means the native call succeeded. I'm not changing the declarations to return bool with a marshalling attribute. That would ripple into the shared User32 declarations, and the int comparison is clear enough.

This changes the meaning of a public method's return value. Any caller that negates the result, or that worked around the old behaviour, probably needs a look. A test should pin down that appending an item to a valid system menu returns true, and that calling with an invalid handle returns false.